When a context sentence is saved, the local variable holding its source label is named `quality`. It actually carries the sentence's source text, or the "真题例句" fallback when that is blank. The misleading name invites future mistakes, so it should describe what it holds, with saving behaviour left exactly as it is.

In the save path of MainWindow, a local named `quality` is set to `sentence.Source`. When `Source` is null or whitespace, it is set to "真题例句" instead, matching the chip label described in the comment. The value is then passed to `_contextSentences.Save` along with the word, English text, translation, first matched word and `MnemonicAccountKey`. Nothing about it is a quality rating. The name probably reflects what the parameter slot in `Save` once meant, or was simply chosen carelessly. Either way, anyone reading it could mistake it for a score.

I'll rename it to `sourceLabel` and keep the expression and argument order as they are, so behaviour can't change. I'm not touching the parameter name in the `Save` signature here. It still needs a look to see whether it has the same misnaming, and renaming it would spread the change into another file. No test change is needed. The existing save behaviour should stay identical, and the blank-source fallback should still store "真题例句".